When the Windows service's staging queue is cancelled, the consumer loop stays blocked until another file arrives. That file is then taken out of the queue and never moved to staging. Shutdown should end the loop promptly, and no queued file should be silently dropped.

Right now the consumer calls `_queue.TryTake(out fibx, -1)` with no token. That call waits forever and ignores cancellation. `token.IsCancellationRequested` is checked only after an item has already been taken. So after Cancel the loop sits idle until one more .fibx path arrives, then breaks with that path consumed but never passed to `MoveToStaging`. The existing comment describes this exact behaviour.

The fix is to use the `TryTake` overload that takes the token, so the blocking wait itself wakes on cancellation. That overload throws `OperationCanceledException` rather than returning false, so I catch it and break. I still break on a false return, which also covers a queue that is marked complete. A faulty `MoveToStaging` is a separate concern. The 300 ms delay stays as it is and still ignores the token, so a cancel during that pause ends the loop on the next take. A test should cancel an idle consumer and assert the loop finishes with no new item added. It should also add an item after cancel and assert it is still in the queue.